When the application is started with WTS support and another user or terminal session already has a copy running, this launch can fail to become the first copy for its own user and session. Each user and session should get its own running instance.

The StartServiceUtil(Boolean wts) constructor builds objectUri from the process name. Without WTS it is the process name plus ".rem". With WTS it also takes the user name and a session identifier. The channel port name, however, is set to processName alone. So in WTS mode every user and session ends up with the same port name even though their URIs differ. When another user's copy already holds that port, this launch can fail to open it. Then it is not treated as the first copy, even though nothing in its own session is running.

I plan to derive _portName from objectUri by stripping the trailing ".rem". That makes the port follow the URI in both modes. In non-WTS mode the port stays the process name as before, so only the WTS case changes. The remarks comment, which says the port name is the .exe name, needs updating to match. A test should start one copy in a separate AppDomain using the bare process-name port with a different URI. It should then check that a WTS-mode Start in another domain still returns true, and it should unregister the channels afterwards.